Data logging does not work yet: ServiceLogging is an empty stub, and starting or stopping a run does nothing. Users need to start a run from the menu, get timestamped lines at the chosen interval with seconds or minutes counted from the start, and have smart logging write only when a meter's temperature changes.

LogStruct already carries the run's settings: the per-meter MeterData entries with TableColumn, LogSetpoint and LogPower, plus TimeFormat, RunInProMode and UserName. It has nothing that remembers when a run began, when the next line is due, or what each meter read last time. Without those, ServiceLogging cannot work out elapsed seconds or minutes for the time column. It also cannot tell that LogInterval has passed, and smart logging has nothing to compare a new reading against. So I am adding StartTime and NextLogTime to the structure and LastTemperature to each MeterDataStruct entry. Keeping this state with the run, instead of in form-level fields, means it travels with the meters it describes.

When the start handler opens a new file, it sets StartTime and NextLogTime to Now, so the first line goes in at the next tick. Adding meters to a run that is already going must keep the old StartTime. The stop handler empties MeterData with ReDim, which should also clear LastTemperature. Tests should check that the first line arrives, that the time column counts from the start, and that smart mode skips lines when the temperature stays the same.